Once a cached channel factory is aborted or faults, later client calls keep getting that dead factory and fail until the process restarts. Each data call also leaves its channel open. Calls should recover by getting a working factory, and each call should close its channel.

Today GetFactory reads the cached factory from padlock outside the lock. It only builds a new one when the lookup gives null. A factory that has faulted, or that its fault handler has closed, is still non-null, so it goes on being returned and every GetChannel from it fails. The read is also unlocked, which is loose when calls run at the same time. I'll move the lookup inside the lock and also treat any factory whose State is not Opened as a miss. The store step after creation adds when the key is missing and otherwise replaces the entry under the same name, so that path drops the dead entry rather than leaving it cached. Separately, the CompanyDataClient methods open a channel and never close it. I'll wrap each call in try/finally and call CloseChannel.

The test should abort the named factory, then call GetCompanyNewsData and expect a non-empty result. That shows a call succeeds after the factory dies. The test should then fetch the factory again and check that every channel it opened is Closed. Mono keeps these in a private opened_channels field on ChannelFactory, so reading it by reflection is the probable way to check this.